The gold gift guide text displays the wrong amount limit. In this case the "@money" value shows one hundredth of the real limit, while the other cases show the full figure. Players should see the correct limit everywhere, so the guidance text does not mislead them.

In the else branch of PANEL_SetGiftGold, the guide text comes from LTEXTUIIDX.GOLDGIFT_GUIDETEXT. Its "@money" placeholder is replaced with gPTBuffer.GetMoneyString of nAMOUNTLIMIT divided by 100. The comment there says only this branch divides before formatting, and that is the cause. The other branches pass the limit straight through, so this one path shows a value a hundredth of the real one. The integer division also truncates. I'm dropping the division so the call matches the other branches, and rewriting the comment to say so.

I'm not changing GetMoneyString or the stored value. The other paths already show the expected figure, so the unit of nAMOUNTLIMIT is probably what they assume. The "@count" and "@fee" replacements stay as they are; the fee still divides nGOLDGIFTPEEPER by 1000f on purpose. A test should check that for a given nAMOUNTLIMIT, the else-branch text contains the same money string the other branches produce for that value.